The map's level button class cannot be used today. Nothing builds it from a level and its view, so the map page has no way to create one button per level. It also calls helpers under names that don't match what the rest of the code uses, and it refers to border-drawing behaviour it never defines. The result is that the button does not compile. I want it to build cleanly and to be creatable from a tap callback, a level's metadata and its view transform, with the view fully wired up. Until then, the map cannot show its levels.

Right now LevelButtonV2 describes how a level button looks: the icon UVs, the frameworks, the title text, the community progress bar and the "new" effect. But it has no way to come into existence. The map page wants to call it with a callback, a LevelMetaDataV2 and a Transform, and then add the result to its list. The fields that everything else depends on (_callBack, _levelMeta, _buttonView, _bounce, _eventMark, _hardCoinMark and the three mProgressBar values) are never set anywhere. On top of that, UpdateMapFrameworks calls DrawDoneBorder and DrawUnopenBorder, and neither one is defined.

The second problem is naming drift. Inside this one file, the hard-mode check already calls _levelMeta.IsModeOpen and the code next to it uses GetType_v2. Other places mix IsBool, HasMode, GetLevelID and GetType_v2. The UV helper is called GetUVByIconIndex here, but the inside-world infinite button is moving to MapGeneralLogicDataV2.GetIconUVs. The click sound goes through PlayEffect. I'll bring all of these onto one vocabulary: IsModeOpen, GetLevelType, GetLvMetaId, GetIconUVs and PlaySound. Folding IsBool and HasMode into IsModeOpen assumes they all mean "this mode is open for the level." That is probably true from how they are used, but I still need to check the metadata class before I rely on it, because the boss-level and community branches depend on that meaning.

For construction, I'll add a constructor that takes the callback, the metadata and the view, and passes the view and its "MapIcons" child up to SimpleRectButtonBase as a square hit area. The size goes in a static field instead of a literal, so subclasses can see it. I considered making the map page fill in the fields itself, but every caller would then have to know the view's child names. Keeping the child lookups in one place is cleaner, and it matches how InsideWorldInfiniteLevelButton is getting its own constructor.

Inside the constructor, the event marks go into a four-slot array with indices 1 to 3 filled from "EventMark1" to "EventMark3". Slot 0 stays null on purpose, so the packet number can be used as the index directly. The progress bar bounds come from the view: the full scale from InnerMiddle's x scale, the maximum right position from InnerRight's local x, and the minimum from InnerLeft's local x. The community branch then interpolates between those values. The border helpers will be virtual and will just swap the scales of "DoneBorder" and "UnopenBorder" between one and zero, so exactly one border is ever visible.

There are a few edge cases. Transform.Find returns null for a missing child, so a prefab without "CommunityLevelProgressBar/InnerMiddle" or similar would throw inside the constructor. I'm accepting that because the map level prefab is expected to carry every one of these children. _newEffectTimeLeft starts at zero, which means a fresh button doesn't run the new-icon timer. The icon slot scheme stays as it is: level N uses slot (N-1)*2 when open and (N-1)*2+1 when locked, so level 3 uses 4 and 5.

A test should build a button on the real map prefab and check that no field is left unset apart from _eventMark[0]. It should check that a boss level of type mBossLevelNormalActiveTime with a pending unlock shows UnopenBorder rather than DoneBorder. It should check that level 3 picks slots 4 and 5 depending on its state. Finally, it should check that community progress of 0.5 places InnerRight halfway between the two bounds recorded at construction.